The computer's team currently has nothing controlling it once a battle starts. In online matches it only takes the opponent's country and ignores the opponent's level, army, super and skill settings. Campaign, special levels and zombie nights have no commander either. Each battle mode should get the right enemy commander, and training should keep having none.

Right now TeamB's startup sets its layer values, then checks whether the battle mode is Online. If it is, it copies robotCountry into countryId. After that it applies the country buff. Nothing attaches an AI, so in every mode the B side has no driver. The fix is to pick a commander component by battle mode. Online gets RobotAI, initialised with robotLevel, robotArmy, robotSuper and robotSkill. Zombie gets EndlessAI. Champion and Special share BaseAI. Train falls through the switch with no commander.

I'm putting this in a private StartCommander method with a switch so that each mode reads on its own line. It mirrors the way BasecampDataHelper now chooses a module per mode. Ordering matters: the country assignment for Online has to stay before AddCountryBuff, so the call goes exactly where the old if-block was. This keeps the buff using the opponent's country. Any mode not listed, Train included, leaves the scene-set countryId alone as before.

A test should check a few things for each battle mode. Online should end up with exactly one RobotAI carrying the robot fields and the robot's country buff. Zombie should get EndlessAI, and Champion and Special should get BaseAI. Train should have no commander at all.